Three problems in the orders cache service need fixing. When the cached data is reloaded, the caller's filter expression is silently dropped, so the view contains every row. The binary row search can skip past a key that sits exactly in the middle row. UpdateCacheTable reports success even when an exception happens during the update. Filtered views, lookups and update results should all be reliable.

On the reload path, GetOrdersDetails is called with the sort expression and an empty filter, and a DataView is built over the result. The existing comment even admits that filterExpression is never applied on this path, so callers asking for a filtered view get the full table. I want the cache itself to keep every row, which is useful for later updates, so I will not pass the filter into the DAL call. Instead I will set dataView.RowFilter = filterExpression once the view is built, after the block that follows. The comment then needs to say that the filter is applied to the view afterwards. A test should reload with a non-empty filter and check that only matching rows come back.

In the binary search, compareResult is computed for the first probe, the middle row, but the loop that follows probably moves min or max before it tests for equality. So when the first probe is already a match, it can be skipped. Returning rows[guess] right away when compareResult is 0 fixes that. A test should look up the middle key, for example index 2 of 5 rows. In UpdateCacheTable, the catch block logs the error and then sets Flag = true. That tells the caller the update worked when it did not, so the catch should set false, and the summary doc should say the same. A test should force an exception and expect false.